The AI behaviour script has some needless indirection. It fetches its own component to set its target, and it keeps a throwaway local for the random index before starting target selection, in three places. This makes the code noisier to read. I want it tidied up so it reads directly, with no change to how AI opponents pick or follow targets.

During setup, AiBehave assigns TargetT through GetComponent<AiBehave>(). That returns the first AiBehave on the object, which is the component the code is already running in when it carries only one, so it is then just this.TargetT with an extra lookup. Writing TargetT directly gives the same result. Probably the only difference is that the lookup is skipped, and that lookup would only matter if the object carried more than one AiBehave, where it might return a different instance. That case should still get a quick look. The same cleanup applies to the three places that store Random.Range(0, filterC.Count) in objInD and then pass it straight to ChooseTarget. Each local is used once, so I can inline the call.

Random.Range is still called once per branch, with the same integer bounds and the same exclusive upper limit. So which indices are possible, and the comment about staying inside filterC, both hold unchanged. The surrounding files get the same kind of cleanup, mostly redundant casts and ToString calls. A test should check that an AI still starts with TargetT set to its ListObj entry and still chooses a target in each branch.